In the method that gathers matching files under the root folder into a list of FDKFileInfo entries, the local variable holding the current FileInfo is called `sniper`. The name says nothing about what it holds and makes the loop harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The loop walks `files` and keeps an entry when its extension, or its name without extension, is in `filterlist`. It stores the FileInfo in `sniper`, takes the path relative to `rootFolder` from `FullName`, and builds an FDKFileInfo from both. It then sets `fsize` to the file length plus `pathSize` plus 12 and adds the entry to `fdkinfos`. The name `sniper` is unclear and does not match the `fdkinfo` naming beside it, so I'll rename it to `fileInfo`. That is clearer than a short name like `fi` and fits the existing style.

This is a pure rename inside one method. The declaration and its three uses inside the filter branch all change together, and nothing outside the method can refer to a local. The `fsize` line keeps reading `files[i].Length` directly, which is the same object, so I leave it as it is. No new test is needed. Existing tests of the collected paths and sizes should still pass unchanged, and a clean build confirms no reference was missed.